The filter enum members for the zip-type reader are being renamed to match the snake_case database column names. GReaderFilterWflczip.TypZip and GReaderFilterWflczip.TypZipTxt no longer line up with that scheme, so this client logic has to use the new member names to keep filtering by zip type working.

Right now this class builds filters in two places. The filter list pairs GReaderFilterWflczip.TypZip with m_FilterTypZip and GReaderFilterWflczip.TypZipTxt with m_FilterTypZipTxt. The lookup-by-key method builds a single GFilter on GReaderFilterWflczip.TypZip with typ_zip and passes the first row to SetValidData. The same rename is going through many sibling readers: Wflcprt, Wflctsk, Wflcpro, Gincblg, Spictsp and others all move from PascalCase or upper-case filter members to names such as typ_blg or k_v. That is why I only swap the identifiers to typ_zip and typ_zip_txt and do not add aliases or touch the logic.

Every reference to the old member names has to move in the same step or the build breaks. I should search the project for any other use of GReaderFilterWflczip.TypZip. The field names, the GInt16 and GString type arguments and the FirstOrDefault lookup stay as they are. A test should check that the filter array still has two entries in the same order with the same values. It should also check that a lookup by typ_zip still filters on that column.